Building an "add clip tag" context menu item without a source tag throws a null reference in the constructor, because the display text is computed from the source tag unconditionally. Such items should build cleanly and show the tag definition's name instead.

The constructor of AddClipTagContextMenuItemViewModel sets DisplayText by calling sourceTag.GetTagFullPath(TagHierarchy, false) before anything checks sourceTag. When the hierarchy has HasTagsWithMultipleEditableEntries set, it then reads SourceTag.IsUserTag, which also dereferences the tag. So any caller that builds a menu item from a tag definition alone, with no concrete source tag, crashes. Rejecting a null sourceTag up front would only move the failure. The better result is a usable item, and the definition's name is the natural label for it.

In the normal case I keep the full path. When sourceTag is null I fall back to TagDefinition?.Name, guarded with the null-conditional in case the definition is also absent. In the multiple-editable-entries branch I guard the IsUserTag check so a missing tag yields null, matching how non-user tags are already treated there. Tests should cover three cases: a null source tag in an ordinary hierarchy shows the definition name, the same in a multiple-editable-entries hierarchy gives null, and a present user tag still shows its text.